The `T_PROTOCOL` enum carries duplicate member names (`protRTU`, `protETHERNET`, `T_PROTOCOL_0`, `T_PROTOCOL_1`) that exist only because the discovery service still compares against them. We want one spelling per protocol, `RTU` and `ETHERNET`, used everywhere, so the aliases can go. Removing them must not change favourite-drive handling, network-interface assignment, or how protocols and baud rates are saved to favourites XML by name.

In the favourites loop, this file decides whether a saved drive is serial or Ethernet by comparing `drive.Protocol.Value` with `T_PROTOCOL_0` and `T_PROTOCOL_1`. When a discovered drive is recorded, it also uses `T_PROTOCOL_1` to decide whether `PcNetworkInterface` is taken from `_currentNetworkInterface`. Those names are aliases of `RTU` and `ETHERNET` in the enum. Once the aliases are removed, these comparisons no longer compile. Nothing about the logic is wrong, so the fix is a rename to the canonical members. I am not restructuring the branches. The RTU branch still requires `ScanRTU`, the Ethernet branch still requires `ScanEthernet` and has no address range check, and serial drives still keep no interface. Because the aliases share values with the canonical members, behaviour is identical.

The same clean-up has to happen in the other discovery files. They use `protRTU`, `protETHERNET` and the older baud-rate spellings, which should become the `BAUD_*` names. Some enums round-trip to favourites XML through their names. For those, the concern is that saving and loading must still use `RTU`, `ETHERNET` and the `BAUD_57600`-style names. A test should save a mixed Ethernet and RTU set and assert the `Protocol` and `BaudRate` attribute strings, then check that loading round-trips to the same drives.